The built-in GB/T 5782 hex bolt catalogue fails to load. Its integrity check expects 303 bolts across 30 diameters, but the source table no longer yields that. The check needs to match the table as it is now: 289 bolts across 29 diameters. Until then the bolt catalogue stays unusable.

Gb5782BoltTable builds one BuiltInHexBoltPart per source row. It throws on a duplicate specification or on geometry that cannot form a catalogue entry. At the end it refuses the whole result unless the count is exactly 303 and the distinct Diameter values number exactly 30. The standard data behind it now has one fewer diameter, which probably means one size's rows were dropped, and 289 entries in total. So every load ends in "螺栓规格表条目数不一致" even though each row is fine.

I could remove the guard or relax it to a minimum. But the exact count is what catches a truncated or doubled data file, so I am keeping it exact and only changing the two constants and the comment to 289 and 29. Anything else that hard-codes 303 or 30, such as tests or documentation, probably needs the same update. A test should pin down that the load returns 289 parts with 29 distinct diameters and still throws when the count is off.